When a plug-in supplies a theme, selecting it by name gives the wrong base theme. Only a JSON file under AppData\AnalyseTool\Themes or the literal name "Dark" is recognised, so a plug-in's dark theme falls back to light. Plug-in themes should set the base theme they declare.

Today SetTheme builds the path AppData\AnalyseTool\Themes\<name>.json. If that file exists, it reads ThemeBaseType from it. Otherwise it picks Dark only when the name is exactly "Dark", and Light for any other name. Themes that plug-ins register through PluginLoader.Themes never appear on disk, so a dark plug-in theme leaves CurrentBaseTheme at Light. I could ask plug-ins to write a JSON file. But the loader already holds ThemeData entries with a Name and ThemeType, so I look there first. Find returns the first entry with a matching name, and I use its ThemeType through a null-conditional. When no plug-in matches, I fall back to the existing file-then-name logic unchanged.

This means a plug-in theme wins over a same-named file. I note that in the doc comment. Tests should check three cases: a plug-in Dark theme sets BaseTheme.Dark, a name with no plug-in still reads the file, and an unknown name with neither gives Light.